The Obelisk server stops listening on a connection whenever a client sends something it doesn't handle. This happens with a write or read telegram whose command byte is wrong, and with any telegram of an unrecognised shape. After that the client gets no further replies on that connection, even for valid requests. The server also throws if the Falcon component was never created, instead of reporting it as "not loaded". The connection should stay usable after unknown input, and a missing Falcon should be treated the same as an unloaded one.

In the receive handler, each recognised telegram branch ends by returning, and those branches probably re-arm reception themselves on their normal path. The early exits are the problem. For the write telegram (length 16393, starting 0x40 0x07), if rxData[2] isn't 0x10 the code just returns. For the read telegram (length 9, starting 0x00 0x07), if rxData[2] isn't 0x20 it does the same. In both cases serverSocket.StartReceiving(state) is never called again. A telegram that matches no branch falls off the end of the method the same way. Either case leaves the socket idle and the client hanging.

I'll call serverSocket.StartReceiving(state) before each early return and once after the command region, so every path that doesn't close the connection keeps receiving. Closing on bad input would be the other option, but these telegrams are harmless to ignore. The existing handling doesn't treat them as fatal either, so continuing to receive fits better. I still need to check that the handled branches don't reach the method end without returning. Otherwise StartReceiving would run twice on one state.

Separately, falcon.AssemblyLoaded is read without a null check in the write path, the read path and the version reply. If falcon was never created, that throws. I'll guard it with a null check in all three places, so a null falcon takes the existing "not loaded" path: errorReason 0x03 for read and write, and the else branch for the version. A test should send a write telegram with a bad command byte, then a valid request, and expect an answer. It should do the same with a random short telegram. It should also run with a null falcon and expect error reason 0x03, not an exception.